On the existing-quote search, the download lists and the conversion policy list, the row check box does nothing. Select, Delete and the other row actions go by the highlighted row, not the rows the user ticked. Ticking should pick the rows, and the capture tests should drive the screens that way.

Today SelectedAll collects only m_list.SelectedItems. That means a task like ActionSelect or PolicySelect acts on the highlighted rows, and the check box bound to each view's Selected property does nothing. I'll change SelectedAll to walk all items. When the list's check property is named "Selected", it takes the checked rows; otherwise it keeps using highlighted rows, so other lists behave as before. The existing quote, download and conversion screens have to pass "Selected" to ShowList. Driving it off the bound property name, rather than switching every list to checked rows, avoids breaking lists where the check box means something else.

In these tests, setting Items[0].Selected no longer feeds the task. The quote test has to tick Items[0].Checked. In the conversion test the added policy is probably flagged Selected already, so it reaches PolicySelect with no extra step, and the comment should say so. The tests should pin that ticked rows, not highlighted ones, reach the task.